On this form, whether the sales-company selector is enabled depends on the user's business organisation. Every branch currently tests the same organisation value. As a result, factory-sales (B1) users, B2 users, part-time users (whose group A10 and sales company C10 are looked up), and service-management-centre users are not told apart. Only the first branch can ever run. Each of these user types should get its own intended selector behaviour, so the right users can pick a sales company and the others are locked to theirs.

Right now every if/else-if in this method compares QUADEDOR.Global.RunTimeInformation.BusinessOrganization to Global.BusinessOrganization.Organization. Whenever the user's organisation equals that value, the first branch enables cobSalCorp, and the later branches can never be reached. That makes the B2 branch that disables the selector dead code. The same goes for the part-time branch, which calls GlobalClassTDS.GetPersonRelatingOrg with "A10" and "C10", and for the service-management-centre branch. The comments above each branch say which user type it is meant for, so the intent is clear even though the comparisons do not express it.

The fix is to compare each branch against its own distinct organisation member: FactorySalesModel for B1, GSClassModel for B2, Other for the part-time case, and Serviceadministrationcenter for the service centre. Reordering or merging the branches would not help, because the comparisons themselves are wrong. Those members have to exist on the BusinessOrganization type and map to whatever value the login sets. I still need to check how RunTimeInformation.BusinessOrganization gets populated, because otherwise the new branches will never match either. Several other forms use the same single-value pattern for dealers, TRU, logistics, sales company and so on. They need the same correction so that the shared enum stays consistent.

A user whose organisation matches none of the four branches falls through, and ret stays at its initial true. Tests should set each organisation type and check cobSalCorp.Enabled: true for factory sales and the service centre, false for B2. For the part-time case, they should check that the A10 and C10 lookups run.